When the "evil_threshold" setup entry exists but does not hold a valid integer, the kill-value threshold drops to 0. Every player then counts as a killer. A bad or empty config value should leave the default threshold of 1000 in place.

Right now Initialize looks up the "evil_threshold" entry through Cfgglobalsetup.Get. If the entry is there, it passes cfg.setpara straight to int.TryParse with mPlayerkillvalue as the out target. TryParse always writes its out argument, and it writes 0 when parsing fails. So an empty or malformed setpara wipes the field's initializer value of 1000 and leaves the threshold at 0. The doc comment on the field already describes this trap. The missing-entry case is fine, because the null check skips the parse entirely.

The fix is to parse into a local and assign it to mPlayerkillvalue only when TryParse returns true. I prefer that to re-assigning 1000 in an else branch, because it keeps the default in one place, the field initializer. I'll also rewrite the comment to describe the new behaviour. A test should cover three cases: a valid number such as "500" sets the threshold to 500, an unparsable or empty string leaves it at 1000, and a missing entry leaves it at 1000. A parsed "0" is still accepted as given.